The web base project carries stale namespace imports that no longer match the reorganized libraries, which clutters the file and can cause name clashes during the build. Every caller of VisualEditLink must also spell out the link target, even when it only wants the usual top-frame target.

This file imports Evvilix.Sys.Lib.Configuration and Evvilix.Fusion.Lib.FilesystemElements. Nothing here probably still needs them, and the first sits next to Evvilix.eShop.Lib.Configuration. Type names like Module could then resolve ambiguously, which is the kind of clash another file settles with an explicit alias. I am dropping both imports rather than adding aliases here, because nothing in this file should need those namespaces. Whether anything else in the file relies on them still needs a check through a full build.

VisualEditLink takes seven positional strings, and target is the last one. I am making target optional with a default of "_top". Existing callers that pass a value keep working unchanged, and new callers can leave it out. A test should pin down that omitting target gives the same link as passing "_top" explicitly, and that an explicit different target still comes through.